The Growth Solver's handling of Supply Caps has no test showing what happens when the rules call for a capped module more times than its cap allows. A test should show that a module capped at 1 is placed once, and that the slot it can no longer fill settles empty and is reported as such.

Today the tests around the Growth Solver check that Supply Names and Supply Caps of different lengths produce the error "Supply Names and Supply Caps must have the same length." Nothing exercises a valid cap that actually binds. The rules in this fixture alternate a and b along the row, so with b in the middle both ends call for a. With 'Supply Caps': 1 on a, only one end can take it. I want a test pinning that the dissolved assembly holds exactly "b a" and that the solver's report ends with an Empty section listing slot {0} with count 1. That confirms the cap is enforced, that it does not turn into a contradiction or error, and that the leftover slot becomes empty.

I'll reuse the existing helpers (Run, Solver, Dissolve, Of, Placed) rather than build a new harness. The test adds one more solver run to the shared free-tier window, so the class comment has to go from 6 runs to 7. Otherwise that count becomes stale, and it is what tells readers how close the suite is to the limit.